Cancelling a scheduled tick with RemoveTick does not cancel it. The callback still fires once on the next pass, so a cancelled timer runs anyway. Also, when a finished tick is removed, the entry right after it waits an extra frame. Removing a tick should truly cancel it, and each remaining tick should be handled in the pass where it is due.

Right now the TimeControl update loop walks TickList and, for any entry that is inactive or whose time is no longer above zero, calls CallBack and then removes it at i. Because RemoveTick probably just marks an entry inactive, the cancelled callback still runs once, which the comment even documents as intended. Calling RemoveAt(i) without adjusting the index also shifts the next entry into slot i, and the loop's increment skips it until the next frame. I'll guard the callback with the active flag, so only live ticks that have counted down fire. I'll also step i back after removal so the shifted entry is reached in the same pass. Iterating backwards would also avoid the skip, but it changes the order in which callbacks fire, so I'll keep the forward order.

I need to update both comments to match. RemoveTick itself probably needs no change, but I still need to check what it does. A test should pin down two things. A tick removed before it expires never invokes its callback. Two adjacent ticks that expire in the same frame both fire in that frame.